Several item-master helpers misbehave. Item searches hang forever when a user lacks permission on some hits: the server counts hidden items in its total but never returns them. Creating an item hands back a revision that is not the committed one, so its Id and unit are stale. DWF job types come out with a doubled dot, for example "dwf..ipt". Loading flags crashes if a lifecycle definition has no states. I want searches to end and return what is visible, created items to reflect what was saved, correct job type strings, and stateless lifecycles to be skipped.

The search paging in ItemExists and in the general item search loops while srchStatus is null or the collected count is below srchStatus.TotalHits. When FindItemRevisionsBySearchConditions returns null, nothing is added and the same request goes out again. If some hits are hidden by ACLs, TotalHits still counts them but no page ever delivers them, so the count never reaches the total and the loop spins forever. The fix I'm choosing is to treat a null page as the end of the search and break. I could instead watch whether the bookmark advances, or cap the retries, but a null page already means the server has nothing more for this caller. Breaking is the simplest rule that covers the permission case. The comments above both loops describe the old behaviour and need rewording. One tradeoff: if a server ever returned null mid-stream and then more items afterwards, those items would be lost. I'll accept that.

In CreateItem, UpdateProperties is called with commitItem true. It commits and returns the latest revision, but the return value is thrown away. The caller therefore gets the editable pre-commit object, whose Id differs from the committed revision. It also lacks anything UpdateProperties applied, such as a unit set through the Units system property. Assigning the result back to item fixes this, and the comment should say that this revision is what the caller receives.

The DWF job type is built from "com.autodesk.datamanagement.job.dwf." plus fileExtension. The existing comment already says the extension includes its dot, so the result is "dwf..ipt". The existing test even asserts the doubled-dot string, which locked in the bug. I'll drop the literal trailing dot and correct the test expectation to "com.autodesk.datamanagement.job.dwf.ipt".

In the lifecycle state gathering, each LfCycDef's StateArray is iterated directly. A definition with no states probably arrives with a null StateArray, and the foreach throws. Skipping such definitions with a continue is enough, because they contribute no states. Other places that walk StateArray may need the same guard; that still needs a look.

The tests should cover each fix. A lifecycle with no StateArray goes into the flags test so Flags construction must survive it. In CreateFindAndEditItems, an item created with Units set to "Meter" must carry the same Id as GetLatestItemByItemNumber and the expected UnitId. For the hang, I'll restrict P-2's ACL and then run ItemExists("P-2") and GetAllLatestItems on a background task. Asserting that the task wins a WhenAny against a 5000 ms delay means a regression fails instead of hanging the suite. It should then return false and exactly P-1, P-3, P-4, with SearchPageSize at 2 so paging is actually exercised.